In the archive window, a callsign search typed with a stray leading or trailing space finds nothing or the wrong QSOs. For example, "ABC " with a trailing space misses K1ABC. Searches should ignore surrounding whitespace, so that an accidental space does not silently hide matching contacts.

Right now BuildQueryParameters only adds the callsign parameter when the text is non-empty after trimming. That means a blank or all-space box is correctly left out. But the value it then builds is "%" plus the raw, untrimmed textbox text, used with the "like" operator. Because only a leading wildcard is added, the pattern has to match the end of the callsign. A trailing space therefore makes "%ABC " fail against "K1ABC". A leading space would likewise be matched literally. The comment above the check even points out that the two uses disagree.

The smallest fix is to trim the value as well, so the emptiness test and the query use the same text, and to drop the now-misleading comment. I'm leaving the suffix-only wildcard behaviour as it is. The archive test should type "ABC " into tsCallsignTextbox with mode SSB and check that K1ABC still comes back.